Starting the game with cloud saving turned off breaks on the first launch: a NullReference error appears and startup does not carry on. Gold rewards tied to a date that has already passed are then never paid. Starting without cloud save should continue normally and pay what is due.

In CloudSaver, the DontCloudSave case never calls the backend. It passes lastLoginResult to the OnSuccess lambda. On the first call that result is null, and the lambda reads loginResult.PlayFabId directly, so it throws before onSuccess?.Invoke() runs. The comment claims PlayFabId simply reads null, but it actually throws. Because onSuccess never fires, whatever comes after it is skipped, probably including the payout of dated gold rewards. I could build an empty LoginResult for this case, or skip OnSuccess in the DontCloudSave branch. Reading the id with loginResult?.PlayFabId is smaller, keeps one success path, and still sets the id when an earlier result exists. The comment needs rewording so it says ConnectToPlayfab sets PlayFabId to null.

The test in SignInTests adds a 500 gold reward dated yesterday. It starts the saver initializer with DontCloudSave and runs five frames. It then asserts three things: PlayFabId is null, CurrentGold is 500, and no NullReference error was logged.